The property docs on Exchange and WorkingTime in StockSharp.BusinessEntities are written as single-line summary tags. Other members in the same file use the multi-line form, with the summary text on its own line. Bring these properties into line with that layout so the file reads consistently and matches the project's documentation style. Meaning and text stay the same.

Right now the Name, EngName, RusName, TimeZoneInfo and WorkingTime properties on Exchange, and the Times property on WorkingTime, each carry their XML doc as a one-line summary with the text between the tags. The class-level comments and the member following WorkingTime use the multi-line form: opening tag, text on its own line, closing tag. The mix is purely cosmetic, but it looks sloppy and makes diffs noisier when someone later edits a comment.

I'll expand each one-line summary into the three-line form and keep the wording exactly as it is, including "round the clock unless set" and "one period of the whole day by default". Nothing about the properties changes: types, names and the default initializers for WorkingTime and Times stay untouched. Other files getting the same cleanup is likely but needs checking separately. There's nothing to test beyond confirming the project still builds and the generated XML docs come out identical in content.